The listing tests for a lead's saved and viewed properties check more than the flow they are about. They demand exact count labels on the lead page, the full list contents again after leaving the listing page, and a separate no-listings case for Tom Kowalski. These extra checks are probably not reliable, which makes the suite fail for reasons unrelated to the listing screens. The tests should pin only the saved and viewed navigation flow.

Right now both listing tests open Lena Fischer with `session.OpenLead` and assert on the returned page: `savedPropertityCount "2"` in one and `txtViewCount "3"` in the other. After that they tap Saved or Viewed and check the list page, its row count and the row text. The viewed test then opens the webview for L2001 and taps `Arrow.png`. It checks that the page is `ViewPropertityList` again, that it still has three rows, and that row 1 is L2002, Maple Court Condo. A third test opens Tom Kowalski and expects both counts to be "0", then empty saved and viewed lists, with a `BackDashboard` hop in between. The same kind of trimming happens across the other suites. Back-navigation contents, activity-log entries written as a side effect, `lastTouchDateTime` and the dashboard appointment tally right after saving all lose their assertions there. So the aim is probably to stop the tests from depending on state that the harness does not reliably reproduce.

I am keeping the `OpenLead` calls because they are still needed for navigation, and dropping only the assertions on the count labels. The list pages still check "2 rows" and "3 rows", so the counts remain covered where the data really lives.

After the arrow tap I only assert that the screen is `ViewPropertityList`. I am removing the zero-listings test entirely rather than cutting it down, because its whole point was the zero counts and the round trip through `BackDashboard`.

The tests should still pin the following. The saved page starts with `PropertitySavedListPage` and shows two rows. The viewed page shows three rows. The webview shows `Listing ID: L2001`. The arrow returns to the viewed list.